A gem or chest that keeps getting hit after its hit count reaches zero runs its finishing sequence again on every extra hit, so a boss chest can be knocked out of place after it has already opened. It should finish exactly once.

Hit decrements hitCount and then runs the finish block, starting with StackManager.instance.StopRotation(), whenever hitCount <= 0. The comment says the object finishes once, but nothing stops hits from pushing the count below zero, and every such hit passes the check again and repeats the finish. Checking hitCount == 0 makes the finish fire only on the hit that lands exactly on zero. Later hits still decrement and still run the code before the check, but they no longer reach the finish. I prefer this over adding a separate "finished" flag because the count already records the transition.

One edge case is an object whose hitCount starts at zero or below. It would then never finish, so I still need to check that gems and chests are always created with a positive count. A test should drive the boss chest to zero, send it one more Hit, and check that its local y position stays where it rested and that the level clear still happens with the expected gem reward.